When SetIdealTimeToWorkOrderOperatios assigns a shared IdealTime to an operation that has its own IdealOperationTime, it overwrites OperationTime on the shared object. Every other operation pointing at that IdealTime then shows the wrong time. Each operation should keep its own time, and the shared object should stay untouched.

Today the method finds the matching IdealTime in p_idealTimes, assigns that same reference to woo.IdealTime, and, when woo.IdealOperationTime is not null, writes the value into woo.IdealTime.OperationTime. Because the object is shared, this mutates the entry in p_idealTimes and every operation already linked to it. The last writer wins, and results depend on list order. The doc comment even describes this as intended, so it has to be rewritten along with the fix.

The fix is to give only the operations that override the time a DeepClone of idealItem and set OperationTime on the clone. Operations without an override still share the original reference, which costs nothing and keeps their behaviour the same. I need to confirm that DeepClone exists on IdealTime and really copies everything relevant. A test should run two operations matching the same IdealTime, one with IdealOperationTime set and one without. It should check that the first gets its own time, the second gets the original time, and the entry in p_idealTimes is unchanged.